The timer-program section of a panel configuration file carries two extra fields, the options and the clock-sync setting. These exist only on one panel family. At present both export and import decide whether to handle them by checking a family name that the rest of the code is moving away from. The panel family enumeration is being renamed, so this class has to check the DEFENDER family. That keeps these fields written and read back for the right panels. Export and import must stay symmetric.

Today CProgOrario writes the options (Opzioni) and clock-sync (SincronizzaOra) keys on export only when GetFamigliaCentrale(mParent.ModelloCentrale) equals PanelFamily.MODELLOEVO. Import guards reading them with the same condition. When the key is missing, import gives Opzioni a default of 1. Other classes are being moved to the new family names: CPartizione and CLinea switch to PanelFamily.DEFENDER and PanelFamily.CE64, and CTastiera switches from flexAlien_1 to DEFENDER. Those older names are probably leaving the enumeration, so the MODELLOEVO reference here would no longer compile, or would point at the wrong family.

The fix is to compare against PanelFamily.DEFENDER in both places. The existing comment says Importa reads these fields back under the same condition as the export, and that symmetry is the property that matters. I change both checks together so a file exported for a DEFENDER panel round-trips its options and sync flag. I also update the comment so it names the family it actually tests. I keep the simple equality test rather than a Select Case like the one in the partition and line classes, because only one family carries these fields and nothing happens otherwise.

Other uses of the old family names elsewhere in the project still need a look, since any leftover reference would break the build. I should also confirm that DEFENDER really is the family these fields belong to. A test should export and then import a timer program on a DEFENDER panel and check that Opzioni and SincronizzaOra survive. For a DEFENDER file that lacks the key, it should check that Opzioni comes back as 1. For a CE64 panel, it should check that neither key is written or read.